The city's challenge button does not yet lead to a hub that reaches every challenge mode. Players need one place with a button for each mode (trial, TD, endless, world boss, element, sky arena, maze, honour arena). Each button should be marked new while its mode is unlocked but not yet visited. The element entry should open the element window. From that hub the honour arena must show the ranking, the player's reward count and the collect button. Returning from it must lead back to the main window with no errors.

Today the DefaultOpen helpers cover most modes, but the generic Open(string) is private. So nothing outside DefaultOpen can open a window by name, which windows like TDInfoWindow, SearchLevelWindow and HonorArenaWindow need. OpenElementLevel also asks for "ElementLevelWindow", and the element mode should open "ElementWindow" instead. I plan to make Open public and build the hub as a table of modes. Each entry holds the UnlockType, the button name and the open action. Init wires every button, and OnPreOpen sets each Spt_New from IsReadyUnlock. The hub's own Btn_Return and the global Launch.OnClickReturn both go to OnReturn. A table keeps the eight buttons uniform, where eight hand-written handlers would drift apart.

In the test file, the Text helper reads UILabelEx, and Text should read plain UILabel instead. It is probably a base or sibling label type, so this needs a check. If the honour arena labels are plain UILabels, the current helper returns nothing useful or fails.

The new test logs in and opens the challenge hub, then the honour arena. It waits for the ranked row 100001 to show "Wolfgang". The reward label should equal honorFirstReward minus rank plus one, where rank is the player's index in honorRanking plus one. Btn_Get must be disabled, since nothing has been taken yet. Two returns (resource bar, then ChallengeWindow) must bring back MainWindow. TakeErrors must stay empty, which pins down that the return wiring is added and removed cleanly.